When no "LockedItems" preference has been saved yet, the fallback that builds the locked-items string looks up the same component twice, and a GameObject variable carries the component's type name. The lookup should be clearer and done once, with identical results.

Today, when PlayerPrefs has no "LockedItems" key, the code finds the "LockedObjects" GameObject. It stores it in a variable also called lockedObjects, which reads like the LockedObjects component. It then calls GetComponent<LockedObjects>() twice: once to run GenerateString and once to read lockString. The repeated lookup is wasteful, and the name makes it easy to mix up the GameObject with the component. I will rename the GameObject to holder, fetch the component once into a local lockedObjects, and use that for both calls.

Behaviour should not change. The null check still covers only the GameObject. If the object exists but has no LockedObjects component, the code fails on GenerateString just as it does now. I am deliberately keeping that and not guarding the component as well. A test should confirm that lockedItems ends up equal to the component's lockString after GenerateString runs. It should also confirm that lockedItems is left untouched when no "LockedObjects" object exists.